Opening the same monitor file a second time doubles its command items, because the items from the earlier load stay and get added again. Decimal command fields also ignore their byte size, so a large value overruns the field's width. Both break the commands sent.

During load, the command items for all three commands are filled from the file, but nothing empties Command[i].ItemList first. A reopened file therefore appends the same items again. I clear the three item lists after the monitor addresses are added and before the mem_read section is read. I prefer that over skipping duplicates because the file should fully define the items. A test should open one file twice and check that the per-command counts stay as the file gives them.

SetDataText writes hex to two characters per byte. The decimal branch uses val.ToString("D") with no regard to size, so it can write more characters than the field holds. I cap it at size << 1 characters and keep the last digits, which matches a cut to the field's width. A test should pin a 4-byte decimal address of 0x80000000, which should come out as its last eight digits, 47483648.